The WallView code carries leftover clutter: redundant casts in arithmetic, locals that are assigned and never read, a screen-size lookup that is overwritten immediately, and a raw 0 used for a MouseButtons field. It should be cleaned up without changing behavior, so that builds stay warning-free and the code reads clearly.

In the image panel, the aspect ratios cast both operands to float, e.g. (float)vd.Height / (float)vd.Width. Once the numerator is float, C# promotes the int divisor on its own, so the second cast is noise. The drag-to-zoom math, (float)(downY - e.Y) / (float)Size.Height, is the same case. Dropping the divisor cast gives identical results, since the division stays in float. I keep the numerator cast because without it the ints would divide as integers and truncate. MouseUp sets downButton = 0. That compiles only because a literal 0 converts to any enum. MouseButtons.None is the same value and says what it means.

The same pattern shows up in other files, and I clean those too. Math.Sqrt gets an explicit (double) on a float sum. RoundDown casts both sides to double. The coordinate scaling casts both factors. There are also the unused RootNodes and vrmlRoot counts, the unread e.success, and the PrimaryScreen bounds that displaySize = ds replaces right away. Nothing here should change behavior. A test should pin the ImageHomeMag results for wide and tall images, the zoom exponent after a drag, and RoundDown(-5, 4) returning -8.